The `CounterWithoutNull` method on the licensing role requirements "without null" view extension is hard to read. Its locals have vague names: the computed SQL expression is held in `str`, and the result of entering the publisher scope is held in `flag`. A reader cannot tell what either one holds without tracing it through the try/finally and the pre/post event handling. Please give these locals names that say what they hold, in line with the naming being tidied up in the related licensing view classes. Behaviour, the produced expression, and the tracing and scope calls must stay exactly the same.

Today `CounterWithoutNull` does the following in order:
- It writes an enter trace and calls `ManagedSessionState.EnterPublisherScope`, storing the boolean in `flag`.
- It fires the pre handler if one is subscribed.
- It builds a SQL expression with `SysComputedColumn.@if(isNullExpression("Counter"), returnLiteral("0"), "Counter")` into `str`.
- If `postCounterWithoutNull` is set, it passes `str` through `args.setReturnValue` and reads it back via `CastHelper.ObjectToString(args.getReturnValue())`.
- In the finally block, it writes the exit trace and calls `LeavePublisherScope` only when `flag` is true, then returns `str`.

The logic is fine. The problem is that `str` and `flag` say nothing about their roles, and the companion view classes are moving to names like `returnValue` and `enteredPublisherScope`.

I'll rename `str` to `returnValue` and `flag` to `enteredPublisherScope`. That matches the computed-column base methods in the privilege requirements view, which use exactly those names. A reader moving between the classes then sees one vocabulary for the same pattern. I'm choosing a rename rather than reshaping the method, for example hoisting the args setup or dropping the post-handler round trip. The pre/post delegate plumbing is a fixed convention across these classes, and changing its shape here would make this method the odd one out. I also keep `args` as it is, because nothing in this method makes that name misleading.

The renames have to be applied consistently to every use. For `returnValue` that means the declaration, the initial assignment, the `setReturnValue` argument, the reassignment after the post handler, and the final return. For `enteredPublisherScope` it means the declaration and the condition in the finally block. Missing one would either fail to compile or, worse, shadow nothing and still compile if another symbol happened to share the old name. These are locals, so no caller or other file depends on them. The trace strings and publisher scope strings stay untouched.

A test should pin down three things:
- The method still returns the same null-guarded "Counter" expression when no handlers are attached.
- A post handler that replaces the return value still has its replacement returned.
- `LeavePublisherScope` runs exactly when entering the scope returned true.